Several source files in the Scene composer plugin, including this control, carry using directives for namespaces they no longer reference. They clutter the files, hide the real dependencies, and make later namespace moves and cleanup harder. The files should import only the namespaces they actually use.

This control file in the Scene.Plugin.Composer.Controls namespace imports several namespaces that appear to be leftovers: SellaNex.UserInput.Service, Presentation.Common.Activities, Presentation.Common.View, Presentation.Model.Values.Color, Assets.Utils, Presentation.Common.ViewModel, Helpers.Algorithm and SellaNex.Windows. I'm removing only those and leaving the rest in place. Before dropping each one I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because nothing in the file names their namespace.

The same cleanup runs across sibling files in the plugin, for example the ScenePanelVM file. Some of those files need more than import trimming. One uses MenuCategories.ViewMenu instead of View, and another gains a few imports. So the main check is that the whole solution still builds with no new ambiguous-name or missing-type errors. There is no behaviour to pin down with a test, so a clean compile is the real verification.